Screens built on the common toolbar base view model cannot show a loading indicator during long operations. The toolbar's import button also has nothing to bind to in that base, unlike save or Excel export. Screens that import data need both: users should see that work is in progress, and should get back the problem lines plus a summary after an import.

Today ToolbarEmptyViewModel gives toolbar actions such as Save and ExportExcel as empty virtual methods that screens override. There is no import action, and no property a view can bind to for a loading decorator. Each screen would have to invent its own, and the shared toolbar could not rely on either.

I plan to add a bindable IsLoadingDecoratorVisible boolean that raises NotifyOfPropertyChange, so screens can turn the view's decorator on and off around long work. I will also add a virtual ImportData. Import reads files and can take a while, so it returns a Task instead of void like the other hooks. The result is a Tuple of the list of lines read with problems and a summary string. The default completes at once with null, so screens that don't import need no change. Any caller must handle that null.

This needs the System and System.Threading.Tasks usings. A test should check that the property raises a change notification and that the default import completes with a null result.